One test in the security test suite exercises the bounded session-ticket store through types with unclear names, such as gvmsy and oriok<byte>. It should be dropped so the suite stops depending on that store's lookup and eviction details and keeps only the tests that are meant to stay.

The test TicketStore_FindsTicketsByIdContentAndKeepsTheNewestPastItsCapacity builds a BoundedSessionTicketStore with arguments null, 2 and 1, then stores three tickets. It checks that Find matches by content, since a sliced segment still returns the first ticket. It also checks that once a third ticket arrives, the first is gone and the last can be found. That ties the suite to the store's eviction order, to the meaning of its constructor arguments, and to the unclearly named ticket and segment types. The request is to stop covering that behaviour here, so I am deleting the whole test method along with its Fact attribute.

The test next to it, MessageContext_DisposesItsCloneAndMessageButNotAReleasedSchedule, keeps its attribute and stays as it is. Nothing else in the file needs to change for this. I still need to check two things. First, whether any helper or using directive was only there for the removed test. Second, whether the store's behaviour is covered somewhere else.